Several joint test classes each repeat the same block of code. It opens the Loads page, reads the axSimpleTorsors grid, edits one cell and commits the edit. The copies drift apart slightly. I want that interaction written once and shared, so that each test states only its joint, the cell, the value and the expected rows.

Today the moment end plate test calls ShowLoadsPage with an inline lambda. The lambda runs AssertLaidOut, finds the grid through Inner and Named, and captures row 0's cell values into a local. It then sets CurrentCell, calls BeginEdit, types "200000" into EditingControl and asserts EndEdit. Other suites in the same namespace carry near-identical copies. Their variations are which row and cell get edited, whether all rows or only one are captured, whether new rows are filtered out, and an extra check on axCheckAutomaticValues or on ReadOnly.

I'll call a shared helper that takes the file, row, column and text, plus an optional page callback for those extras. It returns every row as string arrays, so this test indexes [0]. One copy skips AssertLaidOut, and one filters IsNewRow. I need to decide whether the helper does the layout assertion and the filtering for all callers. The expected row, the CHECK status and "200 kN·m" in the text must still hold afterwards.